The pedidos service in the faenas module needs a single place that produces the list of enabled bocas (delivery points) together with their configured delivery days, pedido forms, meat qualities, and the forms for which multiples are mandatory. Users who are not root should see only bocas with no encargado plus the ones they are encargado of. The list should be sorted by account name. The informe and the PDF need the account number in front of the name as the boca's acronym. Other screens need only the plain name.

The pedidos service already reads calidades through ListarCalidadesAsync. It has nothing yet that assembles bocas from FAE_BOCACFG and its child tables. The consumers (the pedido form, the informe, the PDF) all need the same shape of data, which is PedidoBocaDTO. If each one builds that list by hand, the visibility rule and the ordering will drift apart between them. So I am adding one private helper, ListarBocasAsync, that takes the SABIO context and the FaePedidosContext and returns the finished list.

The starting set is ped.Bocas filtered to Activo == "S". For a non-root user, EsUsuarioRoot() is false, and I keep rows where Usuenc is null or equals GetUsuario(). I apply that filter in memory after loading, because the set of configured bocas is small and the comparison against a nullable short is clearer that way. From the surviving cuentas I collect the ids. I then run one query each against CUENTAS (Numint, Numero, Nombre), BocaDias, BocaFormas, BocaCalidades and MultiplosObligatorios, all restricted with ids.Contains. After that I join everything in memory. This avoids a round trip per boca and keeps the queries simple for the Firebird provider.

Edge cases:
- A boca whose cuenta is missing from CUENTAS falls back to "Cuenta {n}".
- Names are trimmed, since the CHAR columns come back padded.
- When incluirBocaId is true and Numero is present, the name becomes "Numero - Nombre", which is the acronym the informe and the PDF show. When Numero is null, the name stays bare.
- Dias are made distinct and ordered.
- Formas, calidades and obligatorias are made distinct, with no ordering imposed.
- The final OrderBy on Nombre runs after the prefix is applied. With the id prefix, sorting therefore follows the prefixed text rather than the account name alone.

The callers that build pedido data and the informe/PDF paths still need a look. They should call this helper with the right flag instead of repeating the logic.

Tests should pin down:
- Inactive bocas are excluded.
- A non-root user sees unassigned bocas and their own bocas, but not another user's.
- Root sees every active boca.
- The prefix appears only when requested and Numero exists.
- The fallback name is used for a missing cuenta.
- Duplicate child rows collapse.
- Days come out sorted.
- The result is ordered by the final Nombre.